When both readers of a door set share one latch output, a state change such as a forced door is reported for only one of the two access points. The other reader never gets the event, and its cached door state goes stale. We want every access point on that latch to report the change. Other faults in the same driver should also be fixed. Events are stamped with the server's current local time instead of the time the ACS reported. A reconnect leaves the old connection still raising events. A failed user lookup, a missing device, or an alarm with no type name can break event handling.

In `AddedOrUpdatedState`, the code checks whether any entry in `_accessPointOutputIDMapping` has the state's `ObjectToken` as its value. It then takes only the `FirstOrDefault` match. The mapping goes from access point to latch output, and both readers of a door set point at the same latch. So for a latch like OP1, only the first access point (AP1) gets compared against `DoorStateCache`, raises the `StateChange` alarm and has its cache updated. AP2 is never touched. The fix is to loop over every mapping whose value matches. I take a `ToList()` snapshot so the loop does not enumerate the dictionary live. Each access point gets its own compare, notify and cache write. I keep the rule that the first state seen only seeds the cache, and I apply it per access point.

The test should pin down that forcing OP1 produces exactly two `access_door_forced` events. Their `access_point_id` values should be the connection with `#AP1` and with `#AP2`. The current test asserts on a single event for AP1 and needs updating.

In the event forwarder, `AEEvent.TimeUTC` is set to `DateTime.Now`. That is neither UTC nor the time of the event. I want it taken from `e.TimestampACSLocal`, converted with `ToUTC` and `_timeZoneID`, which are probably already in this class for this purpose. The alarms built here still set `TimestampACSLocal = DateTime.Now`, so for those the time is still when the driver noticed the change. That is acceptable for now.

Reconnecting creates a new `APIWrapper` without releasing the old one. The old wrapper can keep raising events, which gives duplicates. The personnel updater thread loops on `_connected` alone, so every reconnect adds another thread. Before replacing `_server`, I call `Disconnect()` when a wrapper already exists. The updater also captures the wrapper it was started for and runs only while that wrapper is still `_server`. Stopping only on `_connected` would not do, because the flag is true again right after the new connection comes up, and the stale thread would carry on. I still need to check that `Disconnect()` is fine to call in the middle of a connect.

The updater thread and the event callbacks both touch `_credentialpersonIDMapping` and `_acUserCache`. Plain dictionaries written from two threads can corrupt. I switch both to `ConcurrentDictionary`. Indexer assignments behave the same there. Any `Add` or `Remove` calls elsewhere in the class still need a look, since the method names differ. There is also the user lookup: `GetAccessControlUser` can return no user when we are not connected or the call failed. In that case `acUser.Token` throws, and the existing fallback, where the id is used as the name, never runs. I guard on `acUser?.Token` and still update `_acUserCacheUpdateTime`, so a failing lookup is not retried on every event. The existing comment explains that the cache is keyed by `Token` but looked up by `userId`. I leave that behaviour alone.

Two smaller null paths need fixing too. The door state alarm formats `device.Name`, and `device` can be null when the lookup finds nothing, so I use `device?.Name`. In the alarm's `ToString`, `AlarmClass?.AlarmTypeName.ToString()` still throws when the class is set but the name is null. The name is already a string, so the extra `ToString()` can simply go.